The extrusion and revolve readers decide how to decode a curve token by switching on bare integers: 49, 51, 4 and 53. Nothing in the code says that these mean polyline, 3D arc, 3D ellipse and 3D line segment. A reader has to rely on scattered comments, and the two readers could drift apart. I want these curve-type codes named in one shared place, with both readers switching on the names, so the meaning is clear and kept consistent.

Right now the switch on extrusionType in DEC_AP_Extrude handles four raw literals. Case 49 reads a vertex count and that many points into a PolylineCurve3d. Case 51 reads a center, a normal, a start vector, a radius and two angles into a CircularArc3d. Case 4 builds an EllipticalArc3d. Case 53 reads two points into a LineSegment3d. DEC_CADHelper's revolve parser switches on the same four literals in the same way. The only guide to what each number means is the comment beside case 49 and the constructor each branch calls. I'll add named constants to DEC_AP_CONST and replace the literals in both switches, keeping separate EXTRUDE_* and REVOLVE_* names, because the two entity kinds are parsed separately even though their values match today.

Whatever I do, every constant must equal the literal it replaces: 49, 51, 4 and 53. Otherwise existing tokens stop matching and fall through. The constants also have to be compile-time const values of a type that can be used as a case label against extrusionType. The branch bodies stay as they are, including DEC_CADHelper's cast of the point count to short. A test should feed one token of each type through both readers and check that the right curve class comes back, so any change in a constant's value shows up.